A freshly created client session reports itself as offline before it has tried to connect, so anything reading the phase treats "not connected yet" as "lost the network". Sharing or updating a template must also keep working now that the message send path (outbox, attachment upload) is being reworked, with the same prompt and template id as before.

Today `Phase` starts as `ConnectionPhase.Offline`. That conflates a session that has never connected with one that dropped its link, and the offline state probably carries meaning for the reworked send path, such as queueing drafts or surfacing a network-lost notice. I want the initial value to be `ConnectionPhase.Idle`. I still need to confirm that `Idle` exists on the enum and that nothing relies on seeing `Offline` right after construction. The outbox pump only acts in `Ready`, so it is unaffected either way.

The template share helper calls `SendAsync` with the old `draftKind` and `draftTemplateId` names. The send signature now takes `quote`, `initiator` and `templateId`, so I pass `quote: null` and `initiator: "template_share"`. I keep the existing update rule: when `templateId` is non-blank, send `TemplateUpdatePrompt` with the trimmed id; otherwise send `TemplateSharePrompt` with a null id. Named arguments keep the new optional parameters from sliding into the wrong position. Tests should pin down that a new session reports `Idle`, and that share versus update produces the right prompt, the initiator "template_share" and the trimmed id or null.